In the card collection list, an entry's tip marker only ever turns on when the entry is shown. When an item is reused for another entry, or the entry no longer has a card to mount, the stale tip stays visible until someone clicks it. The tip should always match the entry's current state.

Right now the item's show method calls tipNum.show(1,true) only when Data.collect.canTip(minfo) is true. Nothing clears the tip otherwise. The only clearing happens in the click handler, through tipNum.hide(), and a comment there even admits that a reused item keeps its tip until it is clicked. So the tip's state depends on what the item showed before, not on the entry it shows now. canTip is true when some empty slot's card is in the bag. That can stop being true after a card is mounted, and the item can also be reused for a different entry.

The fix is to set the tip unconditionally, passing 1 when canTip holds and 0 otherwise. I'm assuming a count of 0 hides the marker, which probably holds for this tip component but still needs a look. The click-time hide() stays because clicking still dismisses the tip. The stale comment goes. A test should show an entry with a tip, then re-show the same item for an entry without one, and check that the tip is gone.